The game's event types still sit in the Elrevia-specific events namespace, although the event system is meant to be shared across our Slingo-style titles. The codebase is moving its events into a common namespace with a Slingo-named event-type enum. Every place that listens for or raises events has to follow, so that nothing still points at the old Elrevia names and the project keeps compiling.

This game state waits on the reel set controller. When `pestChanges` is not empty, it registers `OnCellFlipComplete` for `ElreviaEventType.CELL_FLIP_COMPLETE` and then hands the devilkin changes to the matrix and reel set controllers. When the flip completes, the handler unregisters itself, raises a `SpinEndEvent` and requests `PRE_DAUB_STATE`. All of that comes from `com.pellano.elrevia.events`. The event system is being moved to `com.pellano.slingo.events`, with the enum named `SlingoEventType`, so this file stops compiling unless its import and both enum references change. I could add an alias or a using-alias to keep the old name alive, but the other listeners being updated (the state machine, input blocker, popups, store helper) all switch outright to `SlingoEventType`. Doing the same here keeps the code consistent and leaves no leftover shim.

The add and remove calls must name the same member, or the handler never detaches and could fire on a later flip. So I will change both places together. `EventDispatcher`, `IEvent`, `SpinEndEvent` and `ChangeGameStateEvent` probably now resolve from the new namespace, and I still need to confirm that. A compile check is the main guard. Beyond that, a play-through with pests should show the flip completing, the spin ending once, and the game moving to pre-daub.